In the horizontal (lying vessel) linearisation assistant, the empty distance page does not behave as the user expects. The distance a user types should stay exactly as typed while the page is shown, and leaving the page forward should move the device's adjustment. Today a value the assistant computes and stores as a number is not counted as an offline change, so the device's minimum and maximum adjustment can stay as they were. Numeric writes should count as changes so that what the assistant works out reaches the device.

The variable's Modified attribute is documented as 1 after an offline change until ResetModified. Yet the ValueInt, ValueLong, ValueDbl and ValueFloat setters only rewrite valueStr in invariant culture and never touch the flag. A value the assistant computes, such as Level_AdjustmentData_MinPhysicalValue from the socket length and empty distance, therefore probably looks unchanged to whatever transfers modified variables to the device, and is skipped. I want each numeric setter to set Modified to 1. ValueStr stays as it is because it is the value as stored. Loading or deserialising data through it probably must not mark everything as changed. I also want the doc comment on Modified to say this.

Flagging numeric writes has a cost. The page's ValidatePage is called on every element update, both through CheckCanGoForward and through SetNextIsEnabled, and a derived page takes its values over there. With the flag set, each redraw would mark values as modified and could overwrite what the user is typing. So I split a read-only InputsHoldValues out of ValidatePage for enabling the forward button. ValidatePage then runs only as the page is left forward. Note that setting a number equal to the current one still sets the flag, and ResetModified clears it.

A test should drive the lying-vessel assistant to the empty distance page. It enters a socket length of 1.5 and an empty distance of 11, forces a view update, and checks that LinAssist_EmptyDistance still reads 11. On moving to the summary, it checks that the simulated device holds 9.5 and 0.5 as the minimum and maximum adjustment.